On a purchase order's details, the comments entry keeps showing the old count after a comment is posted, and the newest comment does not appear above it. People going back from the comment thread should see the updated count and the latest message.

The phone details for an order show a "View/add comments (N)" button, and the comment thread accepts a new message through the Message field and Send. The thread itself shows the new message, as "M / Start Monday?". The problem is that going back to the details probably reuses the summary captured when the page was first built. So the count stays at 0 and no latest comment appears. The fix is probably in the details page or its view model, which need to refresh the comment count and latest text when they come back into view, rather than patching the count by hand in the thread.

The test opens PO-1 and confirms it starts at zero comments. It posts a message, waits for it to appear in the thread, then goes back. It asserts that the latest comment text comes directly before the comments button and that the button now reads (1). The regex allows any button index, so the check does not depend on how elements are numbered.